In the payment-method save validation, the three checks for Douyin and brand coupons store their results in local booleans whose names are unclear abbreviations with trailing numbers (dyquanjsy1, dyquanbjsy2, dyquanbjsy3). The third one even reuses the "bjsy" fragment although it checks the Fabrikam brand coupon, not a Douyin coupon. That makes the rules hard to read and easy to mix up. Please give these flags names that say what invalid configuration each one detects. Validation behaviour and messages must stay exactly the same.

The validation block scans the rows of tab three times, once per region. It flags platform 316 ("抖音券计收入") when IsTokenCoil is not set or NotInCome is set. It flags platform 317 ("抖音券不计收入") when either IsTokenCoil or NotInCome is not set. It flags platform 107 ("Fabrikam代用券") when IsTokenCoil is not set. Each flag shows a message through Eip.BusinessCommon.ShowMessage and returns false. The problem is only in the names. They are abbreviations of the Chinese terms with numeric suffixes, and the third one, dyquanbjsy3, suggests a Douyin no-income coupon even though it checks the brand coupon. A reader has to decode the condition to know what each variable means.

I'm renaming each flag after the failure it detects, because each one is true when a row is misconfigured: invalidDouyinIncome, invalidDouyinNoIncome, invalidBrandCoupon. An "is valid" naming would mean negating the conditions, and that risks changing logic for no reason. I'm also not pulling the checks into a helper or a table of rules. That would be a bigger change than a readability fix needs, and the region blocks already line up with the messages.

The lambdas, the platform IDs "316", "317" and "107", the ConvertService.ConvertToBool calls, the message strings and the early returns all stay exactly as they are. Only each declaration and the if that reads it change. The variables are local to this method, so nothing else references them. Still, I'll check that the surrounding method has no other local already named like the new ones. No test should notice a difference. If there is coverage, it should confirm that each platform ID with a wrong checkbox combination still fails with the same message, and that correct combinations pass.